If a user starts a rescan of the drives while the SMART page is still loading, that load may never finish. The page then never shows its view models. The load should finish whatever a rescan does in the meantime, so that both scanned drives appear.

The only change is a new test in the UI tests. It builds a harness with two drives, "a" marked intel=true and "b" without the flag. It scans once, resolves a SmartContainerViewModel, and starts LoadCommand.ExecuteAsync. Before awaiting that load it awaits devices.Scan(). Then it awaits the load and waits with Harness.Until for smart.ViewModels.Count to reach 2. If the load hangs when a rescan overlaps it, `await load` never returns and the test fails. Where the load waits, and how a rescan could starve or cancel it, still needs a look in SmartContainerViewModel and the scan code.

The test pins down two things: an overlapping rescan lets the load end, and the page then holds as many view models as there are drives, intel or not. I do not use a fixed delay. Harness.Until keeps the check stable while the view models fill in asynchronously.